When the operator console runs under Mono, loading settings never finishes. After the settings upgrade step reloads the saved values and a value is then set, the settings load again and the SettingsLoaded handler runs again, over and over. The console should load settings once, upgrade them once if needed, and then fill CommonSettings normally. Separately, the tri-state setting enum member used for the "on" choice has been renamed, so the layout-direction and language checks need to use the new name.

Settings_SettingsLoaded tries the upgrade path inside a try/catch that swallows failures. The comment there says ShouldUpgradeSettings defaults to True, so the first load after a version change reads true and probably calls Upgrade() and then sets a value. Under Mono, Upgrade() reloads the values and setting one after it triggers another load. That load raises SettingsLoaded again from inside the handler, which tries the upgrade again, without end. After the try/catch the handler always goes on to fill CommonSettings, RegServices values, RTL and language.

The smallest fix is a re-entrancy guard, mInUpgrade. I set it before the try and clear it right after the catch. If the handler is entered while the flag is set, it returns at once. The outer call then finishes the upgrade and goes on to fill CommonSettings from the final values, so skipping the inner pass loses nothing. The catch swallows every exception, so clearing the flag just after it always runs. I could instead detach the event handler during the upgrade, but a flag is plainer and does not depend on how Mono orders event calls. A test should check that a load with ShouldUpgradeSettings true runs the upgrade body once, and that CommonSettings.LayoutRTL and UseHebrew are still set afterwards.

The eTriStateSetting member TurnedOn is being renamed to Yes elsewhere. The two comparisons and the comment that names it need the new name. Any other use of TurnedOn in the project also still needs a look.